On a machine whose locale uses a decimal comma, such as German, the FMC breaks with decimal values. Auto-initialised fuel, ZFW/CG and trim values get written with commas. Typed entries like "5.2/0145" either fail to parse or parse to the wrong value. The FMC should always display and accept a decimal point, whatever the system culture, and the stored fuel figures should come out correct.

Today every float.Parse and ToString("F1")/("F2") in the FMC path uses the current culture. The random initializer formats taxi, block, ZFW/ZFWCG and trim with it, and the profile's input handler parses taxi, block, trip, alternate, final and ZFW values with it. The THS trim extraction and the fuel/time formatter in the string utility do the same. Under de-DE the formatted text gets a comma, which probably no longer fits the FMC's point-based input, and a typed "0.2" parses as a point-as-group-separator number. The fix is to pass CultureInfo.InvariantCulture at each parse and format site. Changing the process culture globally would hide the problem instead of making the FMC culture-independent, and Unity players can start under any locale.

The test sets CurrentCulture to de-DE inside a try/finally so the culture is restored for other tests. It runs the INIT A flow and checks that the fuel page renders point decimals. It then enters taxi, trip/time, alternate/time and block through the keys. Finally it asserts that the profile holds exactly 0.2, 5.2, 1.8 and 8.5. Other parse or format sites elsewhere in the project still need a look.